There is no test showing when a new player's primary tutorial ends. We need one confirming the tutorial is still active before the player levels up and is over once the player reaches level 2. That way a later change that ends the tutorial too early or too late gets caught.

The test class already loads a game with ContentConfigID.DynamicConfig2 and a TenXpALevel setup, where ten XP moves a player up a level. That makes the level boundary easy to cross on purpose. I plan to write a new test on the same setup. It calls QuestService.UpdatePlayerQuests so quest state gets evaluated, asserts that player.Tutorial.IsPrimaryTutorial() is true, deposits exactly 10 XP of GameEntity.XP through GameService.ActivePlayerService, and then asserts the level is 2 and the primary tutorial is no longer active.

Depositing exactly the threshold amount checks the boundary: the tutorial has to survive up to the level that ends it and finish right there. I'm assuming level 2 is the ending level in this config, so I still need to check DynamicConfig2. The first assertion also matters. Without it, a tutorial that was never active would let the final check pass anyway. This is only a test and no production code changes.